The pen alignment and jump type converters each declare their own parse and format overrides with their own names, so the scene markup has no single converter path that turns these enumerations into text and back. Both should convert through one shared, standard type-converter behaviour.

PenAlignmentConverter derives from EnumConverterBase, but its overrides are named ParseAlignment and FormatAlignment, and JumpTypeConverter uses ParseJumpType and FormatJumpType. With one shared base, the string handling in CanConvertFrom, CanConvertTo, ConvertFrom and ConvertTo lives in one place and calls two abstract members, Parse and Format. The per-enum names cannot override those, so I rename both pairs in each converter to Parse and Format. The switch bodies stay as they are: case-insensitive matching through ToUpper on input, mixed-case spelling on output. I prefer this to keeping per-enum names behind small forwarding methods, because the base would otherwise carry one hook per enumeration.

Non-string input and non-string targets fall through to the TypeConverter defaults in the base. A test for PenAlignmentConverter should cover three things. "inset", "Inset" and "INSET" must all reach Inset through ConvertFrom. ConvertTo to string must give the mixed-case text. That text must parse back to the same value.